In the quick menu's header, a long press on a party member should open the status screen for that memoria. Today that gesture does nothing useful, so players cannot check a character's equipment from the header. The status screen should show the member's name and equipped items.

The menus test already goes through the quick menu. It opens the item set, and selecting QuickMenuItem11 brings up the YES/NO window, which names 鉄の大剣. The test then stops. Nothing handles a hold on HeaderCharacter1. The wanted behaviour is that a long press opens the party status view, Menu_Party's CharacterSlotEquipEdit, for that member. I plan to hook the hold gesture on the header character rather than add a separate button, because a long press is the gesture the request names. I still need to check where the header characters get their input handlers and how that code reaches the party menu for a given memoria.

For the test, I first dismiss the YES/NO window through NoButton and wait until it is hidden. That way the hold is not swallowed by the dialog. Then EngineLoop.Hold on HeaderCharacter1 for 40 must succeed. I wait until Slot_0 is shown and the screen is settled. Last, I assert that the character name is 拳士ミナ and that Slot_0 shows 鉄の大剣. Those two checks show the right member opened and that her equipment is listed. No engine errors may appear along the way.